The Dalnomex Pay page does not hold together. Pay salaries reuses the single-payment input form used for adding salary money and withdrawing retail earnings, and it is unclear what reviewing a pending withdrawal actually sends. Salary payment batches cannot be opened or approved from the page. Every money request should first be priced by the server and shown with its amount, fees, total and per-payee lines. It should then ask for the payment password and send in a way that can be checked or cancelled if interrupted. This matters because real money moves and a mistaken or duplicated send is costly.

Right now the workspace page builds its balance band through BalanceTile. It wires Add salary money, Pay salaries and Withdraw retail earnings all to MoneyInputs with an action string. The per-withdrawal Review button builds its request as DalnomexReviewRequest("WITHDRAWAL", item.Id, true), passing the values by position. Elsewhere, the fund/withdraw form builds a DalnomexReviewRequest positionally as action, amount, network, phone, name, and the money workspace passes the id as the seventh argument. So in the Review button the withdrawal id probably lands in the amount slot and true in the next one, and the Id field is never set. That would explain why approving a withdrawal doesn't do what it says.

The plan is one path for every request. ReviewMoney takes a DalnomexReviewRequest and a payNow flag. It asks the server to price it via DalnomexReviewAsync, then shows a dialog with Amount, Fees and Total metrics and a table of payee, destination, amount and fee. A payment password box sits below the table. Sending goes through Commands.SendMoney, so the pending-request machinery and RecoverMoney's "Check request" and "Cancel if not sent" buttons cover an interrupted send. I use CancellationToken.None for the send itself rather than connectionLifetime.Token. Dropping the connection token mid-send is exactly the ambiguous state the recovery path is there to resolve. The pricing fetch still uses the lifetime token, because abandoning that costs nothing. I fix the withdrawal call to pass Id: item.Id by name.

Salary payments deserve their own route instead of the generic money form. Pay salaries therefore goes to a dedicated salary confirmation, and fund and withdraw go to MoveMoneyAsync. Each batch also gets OpenMoneyBatch. It loads the batch and shows net, fee, total and per-employee status, and offers "Review approval" only when CanApprove is set. An empty PrimaryButtonText hides the button otherwise. Approval then re-enters ReviewMoney with a "BATCH" request and payNow false, so approving is priced again and needs the password like everything else. I could have approved straight from the batch dialog, but that would skip the fresh price and the password.

Edge cases I need to handle. After each fetch, dialog and send I check SameConnection(owner) and quietly return if the user switched connection. An empty password cancels the primary click and shows "Enter the payment password." while keeping the dialog open. The dialog's default button is Close, so pressing Enter does not send money. The primary label reads "Confirm and pay" only when payNow is true. Any failure other than OutOfMemoryException becomes a "Payment not sent" or "Salary payment unavailable" notice rather than an unhandled task exception. The balance band switches to a CurrencyMetric helper, and the table views use UI.MetricValue and UI.Table. Their existence and signatures still need a check.

Callers elsewhere need to keep pace. The mobile-money form builds DalnomexReviewRequest instead of the old MoneyRequest. The employee-payment dialog should await ReviewMoney now that it returns a Task. It should also use Root.XamlRoot and UI.ShowThemedAsync like the new dialogs. The money workspace should read the pending request through Commands.PendingMoney and permissions from data.Permissions. Its "Pay pending now" label becomes "Cancel if not sent" to match the recovery action it triggers.

Tests should pin down several things. A withdrawal review carries the withdrawal id in Id and no amount. A blank password never reaches SendMoney. Approvals, both withdrawal and batch, pass payNow false. A connection change between pricing and confirmation sends nothing. The Review and batch approval buttons are offered only when CanApprove is true, and for withdrawals only when no pending request exists.